Several forms in IPerVoiceConfig.Forms reach inherited members through base., including DoorPhoneListForm, LiftListForm, LiftBoForm and GatewayBoForm. Layout calls, caption properties, Controls, Name, DesignMode, Bo and the generic helpers such as ListHyperlinkClicked, BusinessObject, ReadDeviceData and WriteDeviceData are all reached this way. Elsewhere the same code uses this., so the style is mixed. The base. form also silently skips any override a form or a later subclass might supply. I want these forms to reach inherited members through this., with the same behaviour as today, so the code reads consistently and overrides are respected.

Right now the door phone list form calls base.ListHyperlinkClicked<DoorPhoneBo> from its hyperlink handler. GetDoorPhoneList reads base.Bo and casts it to ChildrenContainerBo. ValidateBusinessObjectType combines base.DesignMode with base.InternalValidateBusinessObjectType. InitializeComponent brackets its work with base.SuspendLayout and base.ResumeLayout(false). In between it sets the caption background and image and the "Door Phone List" title, adds the list to base.Controls, then sets the form name. Meanwhile its own fields, such as this.doorphoneList, this.imageTitle and this.panelCaption, go through this. The lift list, lift and gateway forms follow the same mixed pattern. Nothing is broken; the inconsistency is the problem.

The only real semantic difference between base.X and this.X is for virtual members. base. binds non-virtually to the parent's implementation and skips any override in this class or in anything derived from it, while this. dispatches normally. For non-virtual members, such as the standard SuspendLayout, ResumeLayout, Controls and Name on a WinForms control, the compiled call is the same either way. Before switching, I need to check in the base form class whether CaptionImage, CaptionBackgroundImage, CaptionTitle, Bo, BusinessObject<T>, ReadDeviceData<T>, WriteDeviceData<T>, ShowWriteOperationResult or InternalValidateBusinessObjectType are virtual. If one is, I need to confirm that none of these forms, nor any subclass of them, overrides it in a way that would now run where it did not before. ValidateBusinessObjectType is itself an override, but it does not call itself, so switching the calls inside it to this. causes no recursion.

I prefer a mechanical base.-to-this. rewrite over dropping the qualifier entirely. The files already use this. heavily for fields and for calls like this.InitializeComponent and this.LoadControls, so explicit this. matches the surrounding style and keeps the edit easy to review. Constructor chaining through ": base(businessObject)" must stay exactly as it is, because that is a different construct. The same rewrite has to reach every form that uses the pattern, including the rest of LiftBoForm's and GatewayBoForm's InitializeComponent, so no file is left half converted.

Behaviour should be identical. In the designer, ValidateBusinessObjectType still returns false without running the type check. A non-ChildrenContainerBo still yields an empty list. Read still works on a deep copy, and write still sends the stored object. A useful check is that the forms open in the designer and at runtime with the same caption, title and child order. SetChildIndex(..., 0) is still applied to panelCaption first and then to the list. Tests should also confirm that read, reload and write on the lift and gateway forms behave as before.